The energy popup has to build against the current NotifyInfo.SetInfo, the same way the newer store and host code call it. Buying energy with gems and the single free energy should still show the "You got … energy" notice with its sound.

WBPopupEnergy calls NotifyInfo.Instance.SetInfo in two places. One is the gem purchase, when gem is at least 5 * numberEnergy. The other is the one-energy grant just after AddEnergy(1). Both pass the last flag by name, as hasSound: true. The new IAPController calls SetInfo with five plain positional arguments, the last two both true. So the parameter is probably no longer called hasSound, and the named argument would stop the project from compiling. I will check SetInfo's current signature to confirm the fifth parameter is still the sound flag and that the fourth keeps its meaning.

I could rename the parameter back to hasSound. But other callers already rely on position, and renaming would touch NotifyInfo for little gain. Passing true positionally matches them and keeps the behaviour. Nothing else in these two methods changes. The gem deduction, the energy added and the follow-up check on energy >= 5 stay as they are. A test should confirm that each path shows the notice with the right count and plays its sound, and that the gem balance drops by 5 * numberEnergy.